A passing check-in's video reaches the server, but the thumbnail image meant to go with it never arrives. Each recorded video should have a JPEG still stored next to it under the same key with a .jpg extension, so reviewers see a preview. The end-to-end test should catch it when the thumbnail is missing.

Today the end-to-end test waits until a PASS result comes back, takes VideoObjectKey, and polls Server.S3Endpoints.Objects for up to 15000 ms, pumping the device, until that key shows up. It then checks that the bytes begin with the MP4 ftyp header. Nothing looks for a thumbnail. On the Android side, stopping the recorder hands _thumbPath to the listener, but nothing writes a file there. So the upload probably has nothing to send, or sends an empty file. The fix on the device is to compress the preview TextureView's bitmap to JPEG at _thumbPath before calling OnRecordingStopped. The bitmap may be null, so that needs a guard.

In the test, I derive the thumbnail key with Path.ChangeExtension(video, ".jpg"). The loop now waits until both objects exist, still within the same deadline. The two uploads may finish in either order, so waiting only on the video would make the test flaky. I then assert the thumbnail key is present before the existing video header check.